Leaving the employee photo screen with Go Back does not refresh the employee view. The photo screen reports a state that the people screen's photo_StateChanged handler, which now waits for ScreenStates.Done, never acts on. Going back should signal that the photo work is finished, so the employee view reloads.

Today ExecuteGoBack emits ScreenStates.NAVIGATING_OPENER. The people screen's photo_StateChanged now returns early unless the state is ScreenStates.Done. So going back from the photo view leaves the employee screen without its reload, and CurrentPhotoVM.OnNavigatedFrom is never called. The new punnet issue day and sheet views also mark finishing with ScreenStates.Done. The simplest fix is to have ExecuteGoBack emit Done too, rather than make the listener accept several states. While I'm in this file, face bytes become a bitmap through the static ImageTool.MakeBitmap instead of the MakeBitmap extension on byte arrays. That switch probably means the extension is gone or moving, so I need to check other callers.

setFace should keep disposing the old stream, and both the loaded-face path and setFace should keep raising FaceImage and FaceSize as before. A test should check that GoBack emits Done and that the people screen then reloads the current employee.